The examination scene test fixture is hard to follow. It is not clear why it presets the screen DPI in the toys' utilities, or what the Toy helper actually simulates. The setup and helpers need to explain themselves, so anyone maintaining these tests knows what state they assume.

The setup in ExaminationScene writes 160 into the private static `_actualDPI` field of BRILELORUtils through reflection. Its comment says only that the toys' screen calibration ran earlier in the session because the manager persists across scenes. It does not give the practical consequence: with the DPI already set, the manager's start fetches no device list. That consequence is why the write exists at all. I want to extend the comment with it rather than restructure the setup, since the behaviour is right and only the rationale is missing.

Toy(int) calls BRILELORManager.instance.EmulateToy and then runs the engine for 0.3 seconds. Its name gives no hint that it goes through the manager's own emulation of a detected rod, instead of tapping the screen the way Finger does. A short doc comment saying it puts a toy letter on the screen by that path covers it. These are comment-only edits, so there is no behaviour change and nothing new to test. The existing examination tests should keep passing unchanged.